The win/loss display logic for Keno, Chess, CaiPiao, ZhenRen, QiPai and Slot bets is hard to read and to trust. Some branches compare WinOrLoss and LotteryStatus to bare numbers like 1 and 2, while others use the named enum values. Every condition is also wrapped in a pointless boolean cast. Reviewers cannot easily see that the game kinds share the same rule, or what the numbers mean. Make all these conditions read the same way, using the named states, with no change to which results get shown.

Inside the GameKind switch, each case decides whether Item.WinLoss should show Item.Result or something else, such as "和" for a BanBan result in Keno and Chess. Keno and Chess already write their tests with the named members: WinOrLoss.Win, WinOrLoss.BanBan, LotteryStatus.Winning and LotteryStatus.Open. CaiPiao, ZhenRen, QiPai and Slot write the same test with literals instead. They check WinOrLoss against 1, and LotteryStatus against 1 and 2. On top of that, every one of these conditions is wrapped in (bool)(...). The expression inside is already a bool, so the cast does nothing except add a layer of parentheses to wade through.

The need is mostly about readability and consistency. Six cases are meant to follow one rule. Four of them hide that rule behind magic numbers, so a reader has to work out that 1 means Win or Winning and that 2 means Open. If anyone later renumbers an enum, the literal cases would quietly drift away from Keno and Chess. I want every case to spell out the same named comparison.

The key assumption is that WinOrLoss.Win is 1, LotteryStatus.Winning is 1 and LotteryStatus.Open is 2. That is how the literal cases line up with the Keno and Chess cases, but I still need to confirm it against the enum definitions before swapping the numbers. If any value differs, replacing the literal would change behaviour rather than merely rename it, and that would defeat the point.

I keep the existing (int) casts on both sides of each comparison rather than comparing the enums directly. Item.WinOrLoss and Item.LotteryStatus may not be typed as those enums; they could be ints or another type. Keeping the casts means each expression means exactly what it did before. Removing the (bool) wrapper alone is purely cosmetic. I am not merging the duplicated cases into a helper in this pass either. The else branches of CaiPiao, ZhenRen, QiPai and Slot carry their own bodies, and I would rather keep this step as a plain, reviewable cleanup.

One thing stands out while reading. The second half of each condition asks whether LotteryStatus equals Open and also equals Winning. A single value cannot be both, so that clause never contributes. I leave its meaning untouched here, because this is a no-behaviour-change cleanup. It does deserve its own look to find out what was intended. The matching pointless Convert.ToInt32 around an int Rows.Count elsewhere in the project is the same kind of tidy-up and goes in alongside this.

For tests, I would pin down the outcome per game kind. For CaiPiao, ZhenRen, QiPai and Slot, a record with WinOrLoss Win and LotteryStatus Winning gets Item.Result as WinLoss. Records in other combinations fall through to the existing else branch. For Keno and Chess, BanBan with Winning yields "和", and Win with Winning yields Item.Result. Running these cases before and after the cleanup should give identical WinLoss values. That is the check that the enum values match the old literals.